The Avatar code for the camp's quest givers carries milestone-style labels: the prop method is named after "M23", and comments carry "İD-14" references. These labels say nothing to someone reading the code later. Describe these props by what they are, a camp quest giver's props, and leave behaviour unchanged.

The setup code calls AddM23QuestGiverProps(rig). That method handles the töre bey, the woodcutter (orman_kayrak) and the fisher, and returns false for everyone else. If it returns true, setup stops early. Two comments, the call's note and the geyik tacı note on orman_kam_sarica, carry "İD-14" tags. Inside the method, chests are placed with AddM23Prop. I rename the method to AddCampQuestGiverProps, matching the "oba-2 çizik sahipleri" comment. The prop helper becomes AddCustomProp, and the tracking tags come out of the comments. I leave the model path "res://assets/custom/m23.glb" alone, because changing it would mean touching assets.

This is only a rename, so the early return and the order of the checks stay as they are: herders first, then quest givers. I still need to search the project for any other callers of both old names, including the definition of AddM23Prop, which probably lives elsewhere. A test is not really needed. At most, a quick check that the töre bey and the woodcutter still get their chests and tools.